When several cutting boundary groups are selected, subdividing by the ribs yields split polygons for only the last group. The pieces from every earlier group are dropped. Subdivision should produce the split polygons of all groups together, so that no selected region is silently lost.

Today `Subdivide` loops over `_cuttingBoundaryGroup`. For each group it takes the outer boundary, appends the group's inner boundaries to `_innerPolygons`, extends the selected riblines, and then assigns the result of `ClipperHelpers.SplitPolygonWithCuttingLines` straight to `_polygons`. That assignment replaces the list on every pass, so only the last group's split survives. The comment above the loop even admits this. The fix is to create a fresh `_polygons` list once before the loop and `AddRange` each group's result into it. Starting fresh also means a repeated call does not keep stale polygons from an earlier run.

One thing I notice but leave alone: `_innerPolygons` grows across groups and is not reset here. So later groups get clipped against earlier groups' holes too, and a second call keeps adding to it. That needs its own look.

A test should use two separate boundary groups, each crossed by a rib, and check that the output holds pieces from both groups.